Undo history is unreliable around opening, creating and saving protocols. If I edit a protocol and save it under a new name right away, the state written to disk is not necessarily the state undo returns to. Opened, new and just-saved protocols should each give undo a clean starting point that matches what the user sees.

Right now, after opening a file and after creating a new protocol tab, the code rebuilds the tree with redoBindings and then calls protocol.UpdateLastState() directly. That sets the comparison state outside the timer-driven snapshot path, so the undo stack probably never gets an entry for the loaded state. I'll drop those two calls and let the timer take the first snapshot. The collection comparer counts any exception as "not equal" and pushes an entry, so a missing last state should still give a baseline entry. I still need to check that the timer really does this on its first tick.

In the save-as path, Save can run before the next tick, so recent edits may not be in the undo history yet. Calling protocol.CreateUndoObjectFromTimer() just before Save makes the saved state the latest snapshot. Tests should cover opening a file, then undo; creating a new protocol, then undo; and editing then saving at once, where undo should step back from exactly the saved state.